After a user changes their password, reopening My Account still shows the old password. Clicking Save there can then overwrite the new saved login with the stale one. My Account should always show the login that was last saved, and saving from it should keep that login.

SaveDetails(u, p) writes the login into the encrypted details file, after stage3 has set the proxy. It never touches the in-memory fields un, pw and emptyunpass. So after a password change the file holds the new password, but pw keeps the old value until ReadDetails runs again. My Account probably fills its password box from pw, which is why it shows the stale value, and a Save from there would write the old password back. Calling ReadDetails after every save would mean decrypting straight after encrypting. Fixing each caller by hand is easy to miss. Setting the fields inside SaveDetails keeps memory and file in step wherever it is called.

emptyunpass must match what the stored login means: it is true when either u or p is empty, not only when both are. The existing test already checks that Account() and ReadDetails give Newpass456. It should also reopen My Account, assert that txtpassword2 shows Newpass456, click btnsave, check that amend_account is not disposed, and then confirm ReadDetails still gives the new password.